The edit commands, including the one that creates marks along picked edges, reach the main window through a short field named `eg`. That field is separate from the `MDIParent` each command receives in its constructor. So the window a command reads strings, the pick cache, the view, the NC tree and undo from is not visibly the window it was created for. The name also says nothing to a reader. Commands should work only against the parent they were built with, under a clear name. Behaviour must stay exactly the same: same picks, boxes, tree edits and undo entries.

Today the edge-mark command gets everything through `eg`. The constructor reads its status texts from `eg.StrMan`. `SetStepOne` and `SetStepTwo` set `mbMultyAllowed` and `mPickTyp` on `eg.D3DModelCache.mParameter`. The mouse-down handler adds and removes boxes in `eg.D3DModelCache.boxCollection` and asks `eg.view` to find, delete or set box elements. A right click in step one calls `eg.SetOneCommandBack`. `ReplaceComponent` reads and replaces nodes in `eg.NcTree` and files the result with `eg.AddUndo`. Yet the constructor receives `MDIParent parent` and only forwards it to `base(parent)`. It is unclear what `eg` is. Whatever it is, nothing in this file ties it to that parameter.

The fix I want is mechanical. Every `eg` reference becomes the parent the base class holds, which I take to be `mMdiParent`. Before relying on it I still need to confirm in the base command class that it is set from the constructor argument. I also need to check that it is assigned before the derived constructor body runs, because the constructor immediately reads `StrMan` and calls `SetStepOne`. That call touches `D3DModelCache` and `view`. One call site also passes the window itself rather than a member: `AddRunningLine(eg, ray, Color.Red)` in the mouse-move handler. It has to receive the same parent so the running line lands in the right view.

I could instead keep `eg` and assign it from `parent` in each constructor, or add a property named `eg` that returns the parent. Either would be a smaller edit, but it leaves the opaque name and a second path to the window in every command. The sibling commands, the free-mark command and the rafter and roof commands, get the same rewrite. So one consistent field name across the command family is the better end state. The remaining command files need the same pass. Afterwards I should search for any leftover `eg.` use so no command still mixes the two. I should not touch the `Mdi` still passed to `TreeCNC_Roof.ShowRafters`. That is a different identifier, and unifying it would be a separate step.

Behaviour must not move at all. The index arithmetic that depends on the box list has to keep operating on the same collection. That covers the loop trimming boxes at index `mSelEdges.Count` while it is below `boxCollection.Count`, and the target read at `boxCollection[mSelEdges.Count]` in `ReplaceComponent`. It also covers the loop from `mSelEdges.Count` up to the box count when the buffer is built. If the new reference pointed at a different cache than before, these indices would silently desynchronise from `mSelEdges`. That is why I want to be sure both names resolve to the same window in the single-window case.

The multi-window case is where this matters. If `eg` meant some global current window, a command whose document is not active could have written boxes, tree edits or undo entries into another document. After the change each command is bound to its own parent. That is intended, but the undo record is affected. `UndoNcTreeObj` is built on the parent's `NcTree`, and `AddUndo` must go to that same parent.

For tests, I would run the edge-mark command end to end in one window. The checks are that step one picks walls with multi-select on, right click in step two returns to step one, and dropping back to step one trims only the target box. Confirming in step three must then replace the target bough and add exactly one undo entry. With two windows open, the command should only ever change the window it was started in.